The lyrics sync selection overlay computes its highlight window with `Math.Clamp`, which is probably unavailable on the framework we need to build against, so this file stops the build. It should compile there and still draw exactly the same window.

Today the overlay turns the source position and selection duration into fractions of `interval.End`. `startFraction` is the position fraction minus half the duration fraction. `endFraction` is `startFraction` plus the duration fraction. `Math.Clamp` keeps both inside 0–1, so the window shifts at the start edge and shrinks at the end edge. The trouble is only the API. `Math.Clamp` probably does not exist on the older target, and nothing in the math needs changing.

I'll write each clamp as a `Math.Max` against 0 nested inside a `Math.Min` against 1. It needs no new helper, it works on every framework, and it gives the same result for every value. That includes NaN, which passes through both forms. A zero `interval.End` stays unguarded, as the comment says. A test should pin the documented example (position 30, duration 10, end 100 gives 0.25 and 0.35), plus one case past each edge to confirm the clamping.